The canvas crashes with a null reference when no document is active, for example at startup or after the last document closes. Painting the wires and objects layers, and moving the mouse over the canvas, should just draw nothing document-specific instead of throwing.

The paint routine renders `areas` and then loops over `active_document.Surrogates` twice, once for the WIRES channel and once for OBJECTS. It dereferences `active_document` without checking it, so with no document the first loop condition throws. The mouse-move handler has the same problem. When there is no `active_interaction`, it falls into an else branch that asks `active_camera` for a canvas point and then works with highlights, and that path probably assumes a document exists.

I keep the fix local. I add `active_document != null` to each loop condition, and I turn the bare else into `else if (active_document != null)`. The `areas` rendering and the try/catch between the loops stay as they are. An early return at the top of paint would also skip `areas`, which I don't want. A test should paint and move the mouse with `active_document` null and expect no exception. I should also check whether other handlers in this class touch `active_document` the same way.